In a battle, the difficulty screen shows nothing to choose from. This is true both in the in-game menu's difficulty tab and in the dialog opened with "Change difficulty" after a defeat. It is an empty screen, so a player cannot pick Easy, Normal or Hard from inside a battle. The screen should list the three levels, with the current one marked. Picking a level other than the one the battle is running should ask the player to restart the mission at that difficulty, with a choice to restart or cancel. Restarting should actually begin a fresh game.

Today the scene builder creates the difficulty UI in two places. In the defeat screen, a hidden "Difficulty" object gets a bare DifficultyScreen component. In the pause menu, the fourth switchable screen gets the same bare component. Neither has any children, so DifficultyScreen has no level buttons to show and no tabs controller or restart dialog to work with. That is why the screen is empty: the component's wiring is never supplied by the scene.

Because both places need identical content, I'll write one helper that takes the GameObject, adds the DifficultyScreen, and builds everything under it. It creates a "Levels" container with Easy, Normal and Hard toggles, each routed to On<Name>Click on the screen. It puts a TabsControllerUI on that container and sets its "tabs" field to the three toggle objects, then points the screen's "tabsController" at it. It also adds a hidden "RestartDialog" label with a RestartLevelButton and a CancelButton, bound to OnRestartLevelClick and OnRestartLevelCancel, and assigns it to "restartGameDialog". The helper returns the screen so the defeat path can still assign ui.difficultyDialog. I could have built the children inline at each call site, but duplicating them invites the two copies drifting apart. Reflection via SetField follows how the rest of this builder wires private fields. The handler method names have to match what DifficultyScreen actually declares, so I still need to check them there.

Edge cases: the restart dialog must start hidden, so the toggles alone are what the player first sees. Picking the level that is already active should probably not raise the dialog, but that logic lives in DifficultyScreen and needs a look rather than an assumption. The toggle's "On" child marking the current level depends on the tabs controller selecting the right tab at startup.

The test should open the menu, switch to the difficulty tab, and check that the easy toggle's "On" indicator is shown at the path GameUI/Menu/DifficultyScreen/Levels/EasyButton/On. That pins the hierarchy names and implies the battle loads at Easy. Then it should click HardButton, expect RestartDialog to be shown, click RestartLevelButton, run a few seconds, and assert that GameLogic.Instance() is no longer the original game, which proves a real restart.